The debug menu's tests read its internals (whether it is open, its current lines, opening the main page directly) through members that exist only for them. The tests should drive the menu as a player does, through its button and popup list, and still check that main-page entries follow their sort order.

The UI-driven debug menu test clicks the button and reads the popup list's lines, but it then asserts `menu.IsOpen`. Elsewhere, a framework test calls `open_main_menu`, `select_item` and `MenuItems` directly to check that "[LP Attributes]" (DebugSortOrder.LP_Attributes, 11) comes before "[Automation]" (12). I want `IsOpen`, `MenuItems` and `open_main_menu` private on DebugMenuDisplay. So the `IsOpen` assertion goes, and `list.isOpen` already covers the close. The sort-order check moves into this test, read from `lines(list)` right after the first click.

I express it as an index range: "[LP Attributes]" must sit between 0 and one before "[Automation]". If either line is missing, the check fails. The requirement test in the framework tests now reads `list.items` and reopens the page after `add_current_state`, since nothing rebuilds the page for it through a public `MenuItems`.